The multi-select dropdown control breaks when it is bound to a DataTable or to DataRowView rows. Reading SelectedValues, or assigning it, goes through property reflection on ValueMember. A DataRowView has no such property, so these calls fail. Assigning values also iterates the grid's DataSource directly, which does not yield rows when the source is a DataTable. Separately, RemoveAll clears the selection but leaves the old display text in place. Both paths should work with data-table bindings, and the text should reflect an empty selection.

Right now the SelectedValues getter runs item.GetType().GetProperty(ValueMember).GetValue on every selected item. The setter does the same for every entry in _grid.DataSource, which it casts to IEnumerable. That only works for plain objects that expose a property named by ValueMember. With DataRowView, GetProperty returns null and the call throws. A DataTable is also not something you can enumerate row by row as views, so the setter's loop has nothing sensible to walk over. Oddly, RemoveAll already casts SelectedItems to DataRowView, so this control is clearly meant to be used with table data.

I'll pull the value lookup into one private helper used by both the getter and the setter. For a DataRowView it indexes the row by column name, rowView[ValueMember]. Anything else keeps the existing reflection path, so object-list bindings behave the same. In the setter, when DataSource is a DataTable, I'll enumerate its DefaultView, which yields DataRowView items. Those line up with the helper. Any other source is still cast to IEnumerable as before. One thing to keep in mind: with table data, a DBNull cell comes back as DBNull rather than null. The getter would then include it, and the setter's ToString comparison would see an empty string. That probably needs a look later, but I'll keep the change narrow for now. I'll update the comment on SelectedValues to match.

RemoveAll should reset Text through GetDisplayText after removing the items, just as the setter already does, and its comment needs the same update. Tests should cover three cases. With a DataTable source, setting SelectedValues selects the matching rows and reading it back returns those values. Object-list sources still work. After RemoveAll, Text equals GetDisplayText() for the now-empty selection.